Lives should be refilled whenever the player levels up, even when an earlier run in the same session already refilled them by setting a new record and the player then chose Retry. Nothing checks this sequence today, so a regression could leave the player short of lives after levelling up without anyone noticing.

The code under test is not changing, so what I need is a regression test that drives the full sequence through the UI. The starting save has current_exp at 996 of max_exp 1000, player_score 5, 1000 collected_orbs, 5 lives, a 600-second life timer and a last_time of now. The first run, after tapping Resurrect1, should end in a NewRecord popup whose textSysLives mentions "+1 max life". The expected 278 points and 3 experience points go in a comment. Then I continue, wait, tap ButtonRetry and wait for the second run. That run scores 139 points, which is below the record, and brings the last experience point to level 2. So the LevelUp popup should again mention "+1 max life".

My worry is that state left by the record refill lingers across Retry and blocks or changes the level-up refill. The firmest assertion is therefore the screen after continuing, which should show "textSysLives: 11 / 11". That checks the real result, not only the popup text. I finish with NoExceptions.